The inventory tests assert that a generated item's quality lies between 0 and 11. That bound is hard-coded and only restates the quality type, so it proves nothing about item generation and breaks if quality tiers change. The tests should check only meaningful, observable properties.

In both inventory tests, after an item is equipped, the test checks several things. In the first it checks that the slot matches `baseItem.slot` and that `item.id` equals `baseItem.id`; in the second it checks that `baseItem` is in `db.items`. It checks that `itemLevel` lies between `baseItem.minItemLevel` and `baseItem.maxItemLevel`. It also casts `item.quality` to int and asserts it is in the range 0 to 11. The last check is the odd one. Quality is probably set from a value of its own type, so the check can hardly fail for a real reason. Its literal 11 also ties the test to how many quality tiers exist today. Deriving the bound from the type's values would remove the magic number, but the check would still only restate the type, so I would rather drop it.

The item-level check stays because it ties the generated item to its base item's limits. The slot and id checks stay as well, so the first test still pins down that the right base item lands in the right slot. The rest of the suite is getting a similar pass, with battle tests driving the game through button presses and music checks gathered into one test. This inventory file needs nothing beyond the two removals.